In the build without TELAS_COMPLETAS, the Relatórios tab's guia emission buttons do nothing. Emissão da Guia for consulta, SP/SADT, resumo de internação, honorário individual and odontologia all show up in the menu, but clicking them opens no filter dialog and prints nothing, because everything behind them is compiled out. At least the TISS 2.02.03 guias should be listable, filterable by guia number, carteira and beneficiário, and printable from the menu in that build, so users can emit their guias without the full-screens build.

Right now every one of these menu handlers, barButtonItem1, barButtonItem10, barButtonItem8, barButtonItem11 and btnConsultarGuiaOdontologia, has its whole body inside #if TELAS_COMPLETAS. The using for APCONTA_.Forms.Relatorios_Filtros is behind the same guard. So are the _filtroRelatorio field and its creation in INIT in the other part of MenuPrincipalForm. Without that define the handlers compile to empty methods. The button fires, nothing happens, and no error is shown, which is why users see a dead menu and not a failure.

The root cause is that the whole chain hangs on FiltroRelatorioGuia. It is the shared dialog the menu creates once and reloads with Start<T>(list) before each ShowDialog. Before the menu can be unguarded, that class has to exist and compile in this build. I'm writing it from what its callers expect. It takes a list of any guia DTO, projects the fields the guia DTOs share into grid rows, filters on guia number, carteira and beneficiário, and prints the selected guias through each DTO's report. Once it exists, the using directive, the field and the INIT construction can all lose their guards.

I won't just delete the outer guard in each handler. The cases differ in what they depend on. The TISS 3.01.00 branches use types such as GuiaSPSADTDTO_TISS_3_01_00 and GuiaResumoInternacaoDTO_TISS_3_01_00, along with their reports, and those probably still don't compile or behave correctly in the reduced build. So I'm moving the guard inward, around exactly the cases that can't be enabled yet.

That works out per handler as follows. barButtonItem1 (consulta) becomes fully live. In barButtonItem8 and barButtonItem11 the TISS_2_02_03 case comes out of the guard, while the default/TISS_3_01_00 case stays guarded. In barButtonItem10 and btnConsultarGuiaOdontologia the guard wraps the whole switch body. Every handler keeps the same outer shape: Tratamento.ExecuteWithTryCath around a switch on _Globais.VersaoTiss. Enabling the next version later then only means moving an #if.

There are edge cases I have to accept. In the reduced build, barButtonItem10 and the odontologia button run an empty switch, which is a harmless no-op inside the try wrapper. In barButtonItem8 and barButtonItem11 the default case is compiled out, so any VersaoTiss other than 2.02.03 silently does nothing there. The comment saying any other version runs the 3.01.00 branch is only true in the full build, so it needs rewording or a note. Also, because _filtroRelatorio is now always constructed in INIT, FiltroRelatorioGuia's constructor must not throw on a clean start, or the main menu itself breaks.

For tests, I'm adding a new Relatórios test project and granting it InternalsVisibleTo, the way the other test projects are. The test should insert two GuiaConsulta rows for the logged-in prestador. It then does the same JSON round-trip to GuiaConsultaDTO_TISS_2_02_03 that barButtonItem1 uses and loads the result into FiltroRelatorioGuia. It should check that:
- the grid starts with both rows;
- filtering by beneficiário "bruno" is case-insensitive and leaves one row;
- printing that row produces a report containing BRUNO and not ANA;
- a filter that matches nothing empties the grid, prints no further report, and shows the "Selecione ao menos uma guia" message.

The preview and message boxes have to be intercepted so the test doesn't block on dialogs.